The RÚIAN library's download and clean-up steps misreport their results. The download dialogs created while fetching the municipality and state data are never disposed, so repeated runs leave forms and their resources alive. When a download throws, the failure is swallowed, and the caller cannot tell that it failed. The duplicate-removal routine logs its "duplicates removed OK" message even when it has just failed. I want failures reported as failures, success logged only on real success, and the dialogs released after each download.

At present each download creates a DownloadInfoForm as a plain local. Depending on bSilent it either calls DownloadAndUnpack directly or shows the form. Nothing ever disposes it, and that happens in three places: the municipality download, the state download, and the second municipality download. Since the form is only needed inside that try block, the simplest fix is a using declaration on each one. That disposes the form at the end of the enclosing block whether it succeeded or threw. It is less noisy than wrapping each call in a using block with extra braces, and the project already relies on recent C# syntax.

In the first download loop, the catch block is empty, so r keeps whatever it held before. After an exception, the code following the loop, including the iCounter != 2 check, can treat the attempt as a success or as a cancel. I plan to set r to DialogResult.Abort in that catch so the outcome is explicit. The other two download sites need a look to see whether their catch blocks have the same gap.

In the duplicate-removal method, the STR_REMOVEDUPLICITY_OK message sits in the finally block, so it is written even when the catch path runs. I am moving it to the end of the try, after the loop, and leaving only FlushLog in finally. The method still returns true at the end, and I will check how the catch path returns.

Tests should cover three things. A thrown download should leave r as Abort. A failure during duplicate removal should produce no OK log entry. The form should be disposed after both a silent and an interactive download.